In the scientific workbench, two actions fail when a checkbox column in their grid has never been clicked. The fingerprint comparison reads the "Control" column, and the family mass calibration ("Fit and check calibration") reads the "ValidationOnly" column. Both throw on rows where the checkbox was left untouched, so users have to tick and untick every box before anything runs. An untouched checkbox should mean "not checked": an untouched Control box means an evaluated sample, and an untouched ValidationOnly box means a training row. Both actions should then run normally.

Both handlers read the checkbox cells of committed rows with `r.Field<bool>(...)`. In the fingerprint handler that read sits inside the GroupBy key on "Control". In the calibration handler it is the last argument to `CalibrationSample`, read from "ValidationOnly". A row added in the grid whose checkbox was never toggled probably holds DBNull in that column, and the non-nullable `Field<bool>` throws on it. The existing comment in the calibration handler already admits this: every row needs the checkbox set explicitly or the line throws.

My fix reads the value as `bool?` and compares it with `== true`, so null and false both become false. I prefer this to giving the column a default value when the table is built. It keeps the rule at the point where the value is used, it covers rows or tables built some other way, and it stays local to this file. A column default would probably also need changes to whatever code sets up the tables, which I would have to look at first. I also rewrite the stale comment so it describes the new meaning.

Edge cases matter most in the fingerprint grouping. A null Control cell and an explicit false cell must land in the same group, or the same sample and preparation would split into two fingerprints and trip the "Exactly one evaluated sample/preparation is required" check. Because the key is now a plain bool, they group together. Explicit true rows behave as before. Tests should check three things. A calibration table with untouched ValidationOnly cells fits, and those rows count as training. A fingerprint table mixing null and false Control cells for one sample gives exactly one evaluated group. Explicitly checked boxes still produce control and validation rows.